On the track selection screen, pressing the menu's up/down keys or stick does not move the highlighted track through the list. With a dozen or more tracks, rows past the visible area can't be reached by keyboard or gamepad, and the list doesn't scroll to follow the selection. Players should be able to step through the whole list with the vertical menu action, with the list scrolling so the selected track stays in view.

In this InputSetup class, s_categories says which Rewired actions belong to each map category. Category 5, the ItemListBox, only holds DialogCancel, so the vertical menu action never comes through there. I'm also giving the EventSystem a RewiredStandaloneInputModule that reads GamepadActions.MenuMoveVertical as its vertical action, so the Unity UI navigation can move the selection. That only helps if the action is actually live while a list is open. MenuMoveVertical already sits in an earlier category alongside the track editor actions, but that map probably isn't the one enabled while an ItemListBox has focus. So I'm adding MenuMoveVertical to category 5 and updating the doc comment to read "cancel, list moves". I'm not building a separate list-scroll action because the existing menu axis is what keyboard and gamepad already drive.

Scrolling to keep the selection visible lives in the list code, not here. The test should pin the behaviour down with exact numbers. Rows are 40 high with 10 of spacing in a 400 high view, so 8 rows fit. Moving down to the 9th row should scroll the list by one 50 step. Going to the last of 12 tracks gives (11+1−8)×50. Moving back up 8 times should leave row 3 selected, with the list scrolled to 3×50.